This file is cluttered with redundant explicit casts that make it harder to read and review. Format arguments are wrapped in (object), XmlElement values are cast to XmlNode before AddAttachmentAttribute and AppendChild, a MemoryStream is cast to Stream before saving, and null literals are cast to Stream or string. None of these casts change which overload is chosen or what happens at run time. Please remove the redundant casts throughout so the code reads naturally, with no change in behaviour, in output formats, or in generated file names.

Across the file, arguments are passed with explicit upcasts the compiler does not need. String.Format calls wrap every argument in (object). That covers the missing-directory messages, "Unable to find parent folder", "Folder '{0}' not found", the part name built from multiPartID, num1 and strArray.Length, the missing-parts message, the attachment-info errors, and the trace message after MoveDocumentTo. In the multi-part description code, each XmlElement is cast to XmlNode before going to FileTransfer.AddAttachmentAttribute or AppendChild, and the MemoryStream is cast to Stream before xmlDocument.Save. Local declarations such as responseStream get (Stream)null, and one RetrieveFiles call passes (string)null. All of this is noise, and it hides the parts of these methods that actually matter.

The reason to remove these casts, and not just leave them, is readability. Every one apart from the cast before ToString() is an implicit reference, boxing or null literal conversion the compiler already performs. The change I want is purely mechanical: drop each cast and keep the expression. I am not rewriting the format calls as interpolated strings or changing message wording. The part-naming comment says retrieval splits titles on '_' and expects exactly four pieces, so the generated text must stay byte-identical, and the error strings should stay the same too.

Each cast needs checking for overload resolution, because that is the only place removal could change meaning. For string.Format, the arguments become object parameters or a params object[] either way. With one argument the single-object overload is chosen. With two or three it picks the matching fixed-arity overload. The part name passes a string and two ints, which box exactly as the explicit cast did. For Save, XmlDocument has overloads for string, Stream, TextWriter and XmlWriter. A MemoryStream only converts to Stream, so the same overload wins. AppendChild takes XmlNode, so XmlElement converts without any ambiguity. AddAttachmentAttribute probably takes an XmlNode, and I should check that it has no XmlElement overload that would now be chosen instead.

The null arguments are the riskiest case. A bare null matches any reference-typed overload. For the RetrieveFiles call I need to confirm there is no second overload with the same arity where that position takes another reference type. If there were one, the call would become ambiguous or bind differently. The compiler would report an ambiguity, but it would not warn about a silently different binding. If it compiles and only one overload fits, the behaviour is unchanged. Declarations like responseStream = null are trivially fine, since the declared type fixes the conversion.

One cast is odd: multiPartID is cast to object before ToString(). Dropping it calls ToString on the value directly. For a Guid or string that is the same virtual call, but I should check the declared type. If it is a struct with ToString hidden rather than overridden, the result could differ. For a Guid it does not, because Guid overrides ToString. It also does not matter whether multiPartID is a Guid or a string for the format calls, since both paths box or pass the value as object.

Nothing outside this file needs to change, because no signatures change. A test should pin down that splitting a file produces part names like "abc_Part_2_5.txt" plus "abc_AttachmentInfo.txt", listed in the same order: all parts first, then the description file. The AttachmentInfo XML should keep the same attachment and part elements and attributes. The error strings for a missing local directory and a missing folder should come out exactly as before. A clean build with no new ambiguity errors is the main evidence for the overload-sensitive spots.